Several small helpers in the data layer misbehave in edge cases, and the tests don't catch it. Decimal and double parsing should keep ten or more fraction digits with either separator. A failed numeric conversion should give each call its own default. A date should honour every format it is asked for. Null values should compare equal and hash alike, and comparing with null should be false. Strings containing "=" should survive serialize/deserialize. Migrating one parameterised statement into another should leave the other usable. A cloned table structure should keep its key and columns. Difference entries and connection managers should print readably. All of this should be pinned by tests.

These helpers are used everywhere: FrVal conversions, FrParaStatement, FrTabstruc and the compare result. Their edge cases only show up deep inside queries, so I want them fixed in the library and checked directly in this test class. The existing FrVal test already covers large integers and a decimal with two fraction digits. I will extend it with a value like 0,12345678901, which has more fraction digits than the usual cases. The decimal check must be exact. The double check compares to 12 places, so it doesn't depend on binary rounding.

The behaviours I suspect are probably caused by caching or by missing null handling. ToNumeric on a non-numeric text may keep the first default it returned. ToString with a format may keep the first formatted result. Equals probably dereferences the other value's content, and GetHashCode may not match Equals for nulls. To catch the caching, I call each method twice with different arguments: defaults 5 and 7, formats "yyyy" and "dd.MM". A HashSet holding two null FrVals should end up with one entry. For serialization, a string with "=" in it is the risky case, since "=" probably doubles as a separator.

Migrate needs the most care. Both statements use @p0p, so the incoming one has to be renumbered to @p1p in the returned text. I want that renaming done on copies, so the other statement's own parameter list still says @p0p afterwards. The alternative of renaming in place is simpler, but it silently breaks a statement the caller may still run. The test checks the returned text and the untouched name of the single parameter. In the same spirit, Clone must carry over the primary key and columns. I check PriKey and ContainsColumn("umsatz") on a clone, next to the JSON round trip.

For display, a difference should format as its type followed by the object name, so an entry for "name" should start with "Column_Diff: name". ConnectionStringManager should print the same text that Get() returns, so logs show something useful. The other test files get matching checks for query building, backups and rights in the web pages. Those library fixes are separate and still need their own look.